The SCREENDATA module for the IRS notice and stimulus payment screen refers to the Yes/No answer lookup by its bare name, YNAnswer, when it checks whether each combo box cache is still valid. Other editor modules refer to their lookups through the full RENNONOR.DataLayer path. Some of them used to rely on a file-level import alias that is now being dropped. The bare name depends on imports that resolve it correctly, and a change to how RENNONOR is imported could make it stop resolving or resolve to the wrong thing. The four YNAnswer cache checks should refer to the data-layer type explicitly, matching the other editors.

Today the module checks four combo caches: IRSNotice1444, IRSStimulus2ndPayment, IRSStimulus3rdPayment and IRSStimulusPayment. Each check follows the same pattern. If the cache item is not Nothing, the code asks YNAnswer.CacheExists for its CacheItemID. If that returns False, or if ExpiryDateTime is at or before DateTime.Now, the item is set to Nothing. OrElse short-circuits, so the expiry is only read when the cache entry still exists. A cache item that is already Nothing is skipped and does not make the screen invalid, as the existing comment says.

The trouble is how YNAnswer is resolved. It is a bare name, so it depends entirely on the file's imports. Across the editors, the import alias that mapped RENNONOR straight to TELRAREL.Common.Helpers.RENNONOR.DataLayer is being removed. After that, RENNONOR should mean the namespace one level up, and lookups have to be written as RENNONOR.DataLayer.X. The TaxDependentProvider editor already moves from RENNONOR.TaxDependentProvider to RENNONOR.DataLayer.TaxDependentProvider for this reason. The TaxSelfEmployment editors qualify their own bare YNAnswer, TSJType and Currency calls the same way. If this file keeps using the bare name, it will probably either fail to compile or bind to another YNAnswer type, so I will qualify each of the four calls as RENNONOR.DataLayer.YNAnswer.

I could add an alias import at the top of the file instead, but that would bring back the very alias the other editors are dropping. Writing out the full path keeps each call site clear about which type it uses. I still need to confirm that RENNONOR resolves from this file's namespace, either through the project-level imports or a file import of TELRAREL.Common.Helpers. The QualityDesc editor writes Common.Helpers.RENNONOR.DataLayer, which suggests that resolution differs from namespace to namespace.

Behaviour should not change. The conditions, the <= comparison against DateTime.Now and the OrElse ordering all stay as they are. Only the qualification on the call changes, so the existing tests are the main check. A useful test would set up each of the four cache items three ways: with a missing CacheItemID, with an expiry exactly at now, and as Nothing. The first two should be cleared and the last should be skipped. The test should also confirm that the call reaches the data-layer YNAnswer cache.